Nested nodes in the text node format are lost on load. When a node has a "children" array, the whole array is skipped, so its child nodes never get read. Any scalar value is also attached to whichever node was opened last, not to the node it actually sits in. Loading should rebuild the full tree, with every child read and every property attached to its own node.

Right now the parser reads a token stream. On StartArray it calls reader.Skip() for every array, and the comment even notes that an array other than "children" contributes nothing. On EndObject it pops m_NodeStack, and scalars go to m_NodeInputs[m_NodeInputs.Count - 1]. Once children are read, "last opened node" is wrong. After a child object closes, the parent's later properties would land on that child. So I'll only skip an array when m_PropertyName isn't CHILD_ARRAY_KEY, and I'll let the child objects inside flow through the normal StartObject handling. Scalars should go to PeekParent(), which I assume returns the innermost open node index from m_NodeStack. I still need to check that it throws when nothing is open, since the comment promises that.

The tricky part is knowing that the next object in the array is a child entry. The StartObject path probably pushes -1 for a wrapper object that isn't itself a node. When EndObject pops a -1, I'll restore m_PropertyName to CHILD_ARRAY_KEY so the next sibling is treated as a child. I need to check how StartObject decides between a node and a wrapper, and what it pushes in each case. Tests should cover nested children several levels deep, parent properties that come after the children array, siblings, a non-children array still being skipped, and a scalar outside any node throwing.